The three lookup helpers that pull a per-input value out of a configuration string (the message text, the input label and the default value, each keyed on "Input1", "Input2" and so on) each declare a throwaway local only to assign a substring to it and return it on the next line. The admin-rights check likewise stores its result in a variable named `retrieve`, which says nothing about what it holds. This is pure cleanup: behaviour must stay identical, but the code should be shorter and the intent of each variable clear to whoever maintains it next.

Each of the three lookup helpers builds a query marker such as "$message1:$", "&INPUT1:$" or "$default1:$" depending on `nr`. It then narrows `tmpstr` and, when `IndexOf("$")` finds a dollar sign, assigns `tmpstr.Substring(0, abfrage)` to a local `mstr` and immediately returns it. Otherwise it falls through to `return "";`. `mstr` is initialised to an empty string, used once, and never read anywhere else, so it only adds noise. I'll return the substring directly and drop the declaration in all three methods. The `abfrage > -1` guard and the empty-string fallback stay exactly as they are, so a missing terminator still yields "" and a found one still yields everything before it.

The admin check gets the current `WindowsIdentity`, wraps it in a `WindowsPrincipal` and asks `IsInRole(WindowsBuiltInRole.Administrator)`. The result lands in a bool called `retrieve`, which reads like a verb rather than a state. I'm renaming it to `ist_admin`, which matches the German naming used elsewhere in the file. I could collapse it to a single return expression as I do with `mstr`. I keep the variable, though, because the comment about UAC and the process token sits right above the assignment, and a named result keeps that comment attached to something meaningful. The comment stays unchanged, and so does the behaviour: an unelevated session under UAC still reports false.

Nothing outside these methods refers to the locals, so no callers need to change. A quick check that each helper still returns the text before the first "$" for a well-formed entry, and "" when no terminator exists or `nr` is unknown, would confirm the refactor is neutral. The admin check should give the same result as before in both elevated and unelevated sessions.